The Heightmap tests still check the coloured 3D preview bitmap, which ties them to System.Drawing. The class should cover only what a scan result is relied on for: the value readout and the correction applied by the result view. That keeps the suite focused on behaviour that matters.

Right now one Heightmap test builds the 3 x 2 sample map and checks several things about Preview3d. It expects a 3 x 2 Bitmap and the same instance on a second read. It expects different colours at (0,0) and (1,1). After ImportData with a 2 x 2 grid, it expects a 2 x 2 preview. That is the only place the file needs Bitmap and Size. So the System.Drawing using probably goes away with the test, but I'll check that nothing else in the file uses it. The class comment names the colour preview, so it has to lose that mention too.

I could rewrite the test to avoid GDI types, for example by comparing raw colour values. But the aim is to stop asserting on the preview at all, so dropping the test is the cleaner choice. The remaining tests must still pin down the rest. Value has to return Messages.Invalid for the invalid point. MinVal has to be 0.1 and MaxVal 0.5 after scaling. The correction applied by the result view must stay covered.